Slave settings misbehave in three ways. A setting built from a project and a raw value forgets its project, so later calculation against the project's settings probably fails. The generated "#define" decides whether to print a value from the stored value instead of the calculated one. Saving a setting whose last default entry has an expression drops that expression on reload. All three should be correct.

The SlaveSetting constructor that takes a SlaveProject, name and value passes name and value to the base and infers _SettingType, but never assigns _SlvProject. The header-writing path later calls CalculateValue with _SlvProject.SlaveSettings, so a setting made through this constructor probably hits a null there. I store the project in _SlvProject. In the same header path, the choice between a bare "#define NAME" and a padded value is made by checking Value. But what gets written is sCalculatedValue. A non-empty stored value that calculates to empty then writes a padded define with nothing after it, and an empty stored value that calculates to something is written bare. I test sCalculatedValue instead and update the comment to match.

When saving, every DefaultValues entry except the last becomes a <Value> child with Expression and Value, and the last becomes the "default" attribute, which has nowhere to keep an expression. I keep the last entry as a child whenever its Expression is non-empty, so only an expression-less last entry becomes the default. Tests should cover a three-entry list with no expression on the last entry (two children plus default), a last entry with an expression surviving a round trip, and a define whose stored and calculated values differ.